The stored procedure page's breadcrumb builds its database and schema links by pasting raw database names into href attributes, and it prints the schema name unescaped. A name with a quote, ampersand or angle bracket breaks the markup or the link. These crumbs should render correctly for any name, consistent with the other generated pages.

Right now the top navigation here concatenates this.RootDatabase.Name directly into the href strings for the database index page and the schemas page. The database's visible text already goes through ScrubHtml, but _storedProcedure.Schema.Name is written as raw text inside the schema link. Any markup-significant character in these names therefore leaks into the attribute or the body and can end the attribute early or inject tags. I'm moving the whole file name portion ("index." plus name plus suffix) through WebUtility.HtmlEncode while keeping the "http://" prefix literal, so it matches the treatment the sibling pages are getting. That also means adding the System.Net using. I'm also scrubbing the schema text with ScrubHtml.

I'm choosing attribute encoding rather than ScrubHtml for the href because ScrubHtml's exact behavior inside an attribute is unclear. The FilterPreferences.ShowSchemasPage branch stays as it is. A test should feed a database name containing & and " and check that the href and the link text come out escaped and the link target stays intact.